The visit time-frame analysis caches its result list by a key made from the selected accounts, sites and listing types only. If a user changes their time zone, the cached list keeps being reused for up to two hours and shows counts bucketed in the old zone. The cache must refresh when the time zone changes.

GetParamKey serializes a TimeFrameCountParam holding the selected EbayUserKeys, EbaySites and EbayListTypes, then hashes the JSON with EncryptHelper.GetMD5. Its comment says start date, end date and time zone are deliberately left out, so a cached list lives up to two hours regardless of them. Dates may be fine to ignore, but time zone is different. It decides which hour or day a visit falls into, so ignoring it probably makes a time-zone change have no visible effect until the cache expires. The smallest fix is to set TimeZone = UserInfoPreferences.TimeZone on the same param object before hashing. That keeps the existing key scheme and leaves dates excluded. I assume TimeFrameCountParam already has a TimeZone property that Newtonsoft serializes; I should confirm this along with its type.

The comment needs updating so it says time zone is now part of the key. Cached entries made before this change will have a different key and simply become unused, which is harmless. A test should check that the key differs when only UserInfoPreferences.TimeZone changes, and stays the same when only the start or end date changes.